The tests turn tile coordinates into world positions by multiplying by a bare 16, repeated in many test files. If the tile size ever changes, these tests silently compute the wrong positions. They should follow the shared tile-size definition the game itself uses, so they stay correct.

In this raid test, the start position and the saved town-centre position are both built as TileBounds.Center.ToVector2() * 16. The bare 16 is the tile size in pixels. The same number appears in the town, furniture, building, login, player-action and world-generation tests, for spawn points, pits and distance checks. Nothing ties those tests to the real tile size. I'll use SharedGlobals.TileSize everywhere a tile index becomes a world position, or the reverse, as in the flint-distance division. I won't keep a local constant in each test class, because that would still repeat the assumption.

The offset of Vector2(320, 0) is a pixel distance chosen to stay out of aggro reach, not a tile count, so I'll leave it alone. Files that lack a using directive for Shared need one added, as in the login and furniture tests. The meaning of the tests doesn't change, so the check is simply that the existing tests still pass with the same expected positions.